When saving a new CCTV entry fails at the database step, the entry keeps the freshly generated id even though nothing was stored. A retry then treats it as an existing record and tries to update a row that does not exist. The entry should be inserted properly on the next save.

Right now the save code decides isNew from whether SelectedCCTV._id is blank, and if it is, it assigns a new Guid before opening the transaction. When AddCCTV or the Commit throws, leaving the using block discards the insert. But the Guid stays on SelectedCCTV. On the next save isNew is false, so UpdateCCTV runs against a row that was never written. The record is effectively lost, probably without a clear error.

I'll wrap the transaction block in a try/catch that resets _id to null when isNew is true and then rethrows. That way whatever already reports the failure further up still sees the exception. Generating the id inside the transaction would still leave it on the object after a failure, so the reset is still needed. Existing records keep their id on failure, which is correct. A test should force AddCCTV to throw and check that _id is empty again afterwards, that the exception still propagates, and that a second save calls AddCCTV rather than UpdateCCTV. A failed update should leave the id unchanged.